The purchases screens have no end-to-end check that a supplier can actually be created through the supplier editor, or that a purchase bought on credit shows up as money owed. The editor panel should show its name box, bound to the editor's own name field, and its localised save label. Saving a new supplier should report the name back to the user. A credit purchase must go through as a fresh bill: applied, not a replay, not a duplicate. The supplier payments page should then show the amount owed. Without this, regressions in these everyday flows go unnoticed.

The existing purchases tests open the shop and cover orders, such as refusing an order with no lines and saving one for two products. Nothing exercises the suppliers page's editor as a rendered control, and nothing connects a recorded purchase to the payments page. I want two tests that drive the real views through the shop harness, so that breakage in bindings or in the procurement pipeline shows up here, not in use.

For the editor, I open the suppliers page through NavigationDestination.PurchasesSuppliers, call BeginNew on the editor and force a layout pass on the window so the SupplierEditorPanel exists in the visual tree. I look for exactly one ValidatedTextBox named NameBox and check that its Field is the same object as the editor's NameField. Comparing by reference is stricter than comparing text, and it catches a panel wired to a copy or to the wrong field. I also check for a TextBlock whose text equals the editor's localised "save" word rather than a hard-coded string, so the test holds whatever the language. Then I set the name, await SaveAsync, expect true, and expect the name to appear in what the shop said. The form-field template's Message binding is also moving to an explicit templated-parent binding in this work, and rendering the panel gives that a real check. That binding probably needs a look on its own as well.

For the credit purchase, I add a supplier and a product, then invoke the procurement Record action directly with a RecordPurchase. It has one line of ten units in the product's base unit at 425, with zero paid. I build money in the host's base currency so the totals are comparable. I assert the guard verdict is Executed, that the result was applied, that it carries no duplicate document number, and that it was not replayed. Those fields together say the purchase is a fresh bill, not one the system matched to an earlier document.

Finally I open the supplier payments page, wait until its tiles are ready, and check that the "owe" tile contains "4,250", ten times 425. I match on a substring so that currency symbols and formatting around the figure do not make the test brittle.